The connection bar at the top of the main window is one fixed-height row. When its controls do not fit across, some of them (the password box, Connect, Disconnect or the status text) can drop out of sight. Every one of these controls should stay in that single visible row.

The top strip in MainForm is a FlowLayoutPanel docked to the top with Height 34 and Padding 4. It holds the Server, Machine and Password labels and boxes, ConnectButton, _disconnect and _status. WrapContents is left at its default, so the panel wraps. When the combined width of the controls is more than the panel's width, the later controls move to a second line. That line sits below the 34-pixel height, so those controls end up clipped or hidden while the rest of the form looks normal.

The code suggests two other fixes: make the panel AutoSize, or make it taller. Either one would let the bar grow and push the remote screen area down, and I want a fixed single toolbar row. So I turn off WrapContents. The cost is that on a very narrow window the rightmost controls are cut off at the right edge instead of moved down. That still needs a look, possibly with AutoScroll.

The new MainFormTests drives the form through Server, Machine, Password and ConnectButton, then checks Screen and Chat. A layout check would also help: _status's bounds should stay inside the top panel's height.